The acquisition plan view model can throw a null reference when an element has no settings. Reading its Description, or checking whether the "More info" command can run, calls GetSettings() without a null check, unlike the other settings accessors. It should degrade gracefully instead of crashing the UI.

Right now Description dereferences mAcqPlanElement.GetSettings().Summary directly, and a comment even says it skips the null check the other settings accessors do. CanMoreInfoExecute has the same shape when it calls CanOpenExternalHelp. Both are probably reached through binding and command re-evaluation, so a plan element whose settings come back null blows up during rendering or CanExecute polling instead of just showing an empty state. I'll bring both in line with the other accessors. I'll read GetSettings() once into a local and test that for null. Description returns string.Empty, a harmless binding value. CanMoreInfoExecute returns false, which disables the command.

I'm not adding a guard on Summary. The other accessors only guard the settings object, so I'll leave that as is. The execute path for More Info still needs a look, though it should only run when CanExecute returns true. The tests should use an element whose GetSettings returns null. They should check that Description gives an empty string and CanMoreInfoExecute gives false, and that the non-null cases still behave as before.